Closing this loyalty view never takes the user back: the screen stays on top of the router stack instead of returning to the previous view. Closing should really navigate back, because the new loyalty screens (privileges, tags editing, points history) rely on the same router.

In the close callback the view model disposes `_disposables` and then calls `HostScreen.Router.NavigateBack.Execute()`. In ReactiveUI, `Execute()` returns a cold observable, and the command only runs once something subscribes to it. Nothing subscribes here, so the navigation never happens. The fix is to subscribe to the returned observable. The new loyalty view models use `Execute().RunAsync()`, which would also work. A plain `Subscribe()` is enough for this fire-and-forget back navigation and adds no other dependency. The subscription is deliberately not added to `_disposables`. Those are disposed just before the call, so tracking it there would cancel or leak it. Failures from the router probably surface through the command's `ThrownExceptions` rather than the surrounding catch, since the callback may run later.

While I'm in the file, I'm tidying the usings. `Clients.SailPlay.Models.Details` gives way to a `Status` alias for `ResponceStatus`, and the `Serilog.ILogger` alias goes. I still need to check that every status reference compiles against the alias and that `ILogger` still resolves to Serilog's type without ambiguity. A test should trigger the close action and assert that the router's navigation stack shrinks by one and the previous view model becomes current.